Which sale concepts keep the tab's shared price type in PriceType, and which keep it in PriceTypeNoProcess, is decided by the same five-concept list copied into several places. In the cut-to-size grid component it appears where the price type is read back and again where a new item is built, and the CutToSize page repeats it. If someone adds a concept to one copy and misses another, the value is saved to one field and read from the other. I want one definition per component, with no change in behaviour.

Today CutToSizeComponent spells out "CutToSize or TemplateNotTempered or LaminateNotTempered or LaminateArmored or DuoventNotTempered" three times. The first copy decides whether the shared PriceType comes from noCutToSizeModel.PriceType (falling back to PriceTypeNoProcess) or from PriceTypeNoProcess alone. The other two copies, on the new model, set PriceType or leave it null and do the reverse for PriceTypeNoProcess. The CutToSize page does the same when it reads the price type into _priceType and when it builds a new item. These copies only agree because someone keeps them in step by hand. The list is meant to mirror what OnPriceTypeChanged writes to PriceType, so a drift there would silently lose the price type for a concept.

I'll add a private KeepsPriceType property on each class, computed from the component's own SaleConcept, and use it everywhere the list appears. I'll also add a comment tying it to OnPriceTypeChanged. I'm not moving it to a shared extension on SaleConcept. Each class reads it off its own SaleConcept, and a local property keeps the change small. The CutToSize page gets the same property so both sides match.

One edge case needs care. The read in the component currently tests noCutToSizeModel.SaleConcept, not the component's SaleConcept. Switching to KeepsPriceType is only equivalent if that model is always looked up for the component's own concept. That is probably true, but I still need to check how noCutToSizeModel is found. On the page, order is selected by Concept == SaleConcept.ToInt(), so the switch there is exact. A test should check, for one concept inside the list and one outside it, that a new item stores the price type in the expected field and that reloading reads it back into the same value. That test should run on both the component and the page.